When a report's detail items include a disabled item before items whose names are duplicated, the zoom-in drill-down labels are qualified with the wrong parent's name. For example, "Name" under Region can come out as if it belonged to a different parent. Duplicate names should always be prefixed by their own parent, such as "Region-Name", whatever the enabled/disabled mix.

In PrepareZoomInDrillDownItemNameList, the positions kept in duplicatedItemNameList index fieldNameList, which holds enabled items only. The loop uses them directly as indices into sortedFieldsList, which also holds disabled items. The existing comment already says the two line up only while every item before a duplicate is enabled. One disabled item earlier in the list shifts every later lookup, so the wrong DetailDisplayItem gives the wrong root item to GetMetaDataItem, and the label gets the wrong parent prefix, or probably the lookup could run off the end. I'll resolve each stored index against the enabled items of sortedFieldsList. Filtering on Enabled and taking ElementAt(index) needs System.Linq. I chose this over rebuilding the index bookkeeping because it keeps the change local, and I'll update the comment to match.

For the test, I'll build three dimensions, Area, Region and Site, each with a child "Name" item, and disable the Area one. Then I'll call the private static method through reflection and assert the labels are exactly "Region-Name" and "Site-Name".